When the remote folder walk hits a subfolder it cannot list, such as one whose name is GBK-encoded rather than UTF-8, it leaves that folder out and still looks successful. The caller then gets an incomplete listing with no warning. Such failures should make the whole walk report failure.

Today the recursive lister wraps `session.ListDirectory(path)` in a try/catch. One condition in the catch returns on purpose. Any other exception also ends in the catch block without being rethrown, so the folder and everything under it quietly drop out of the result. `GetFileFolderInfo` then probably reports success on a partial tree. I want the catch to rethrow after that one handled case. That way the existing failure path in the caller turns the error into a false result. Skipping and logging would keep the same silent gap for the caller, so I'm not doing that.

Top-level entries run on parallel workers that share one `Session`. While I'm in this code, I'll put `ListDirectory` inside `lock (session)`, because Session does not support concurrent calls. The doc comment on `GetFileFolderInfoFirst` needs updating to say so. For the test, I'll create a GBK-named folder inside the tree that tests/servers.sh serves, and assert that `GetFileFolderInfo(connId, "skip,other")` returns false. The folder is removed in a finally block so later tests still see a clean tree.